When a task dialogue opens in the NPC dialogue window, it can show the wrong NPC. The window may still hold data from a different NPC that was set before it was hidden. Task dialogues should always show the NPC the player is currently interacting with.

Right now OnOpen falls back to the sprite manager's current interaction target, HKSpriteManager's npcL, only when currNpc is null. The old comment assumes task dialogues never call setNpcData, so currNpc would be empty for them. That assumption fails once the window has been used. When it is hidden, currNpc probably keeps whatever NPC it held last, so a later task dialogue opens with a stale NPC instead of the one being talked to.

The fix I want is to also refresh from npcL whenever HKTaskManager reports a non-zero NpcDialogueType, which marks a task dialogue. I'll keep the null check for the other case. I don't want to clear currNpc on close instead, because a normal opening may set data before it opens, and I'd need to confirm the exact order before touching close. A test should open a regular dialogue with NPC A, hide it, then start a task dialogue with NPC B and check that B is shown. It should also check that a regular dialogue still keeps the data passed to it through setNpcData.